The partial class XsdElementValidator carries using aliases that nothing in it seems to use: LineComponentValidator, Job, ValidationException, Verify, LinkedList and PrintWriter. They clutter the header, hide which types the class really depends on, and may produce unused-import warnings. Only the aliases the class actually needs should remain.

This part of XsdElementValidator declares aliases for LineComponentValidator, Job, ValidationException, Verify, LinkedList and PrintWriter. They look left over from an earlier stage of the class and make it seem more coupled to the validator framework and I/O than it probably is. Before dropping them, I only need to search this file for references to each name, not every portion of this partial class. A using alias only covers the compilation unit that declares it. So if another file of XsdElementValidator uses one of these types, that file needs its own alias; this one does not supply it. I keep XsdElement, Locator, ArrayList and List, which the code here appears to use.

I am not reorganising the remaining usings or merging the partial files. Those changes are broader than a cleanup and would make review harder. The check is simply that the project still compiles with no new unresolved-type errors. Behaviour does not change, so I do not need a new test, but the existing validator tests should still pass.